Highlighted annotations (ellipse, rectangle, polygon, freeline and the highlighter rectangle) take their translucent opacity from two different constants, `ImGearARTGDI.HighlightOpacity` and `ImGearARTAppearance.HighlightedOpacity`. All of them should read one shared highlight opacity so they look the same and cannot drift apart.

Outside legacy appearance mode, each wrapper sets its opacity from one of the two constants. It does this both in the constructor and in the `Highlight` setter. Some wrappers use `ImGearARTGDI.HighlightOpacity` and others use `ImGearARTAppearance.HighlightedOpacity`. In legacy mode, opacity stays at 255 (except for the highlighter rectangle, whose fill is always translucent) and `IsHighlighter` carries the state. Two sources can diverge, so I will point every site at the single value `A.MC.FB`. That name is unclear, but it is the shared highlight opacity. Keeping the two old constants would preserve the split, so I will not keep them.

The legacy branches and the 255 fallback stay as they are. The `Highlight` setters work out `oldValue` as `Opacity < 255`. The shared value must therefore be below 255, or highlight-change events will misreport.

Tests should check that every annotation type gets the same opacity when highlighted in non-legacy mode. They should also check that this value is below 255, and that legacy mode still yields 255 with `IsHighlighter` set, except for the highlighter rectangle.